In the nickname special-character check, the local that holds the untouched input is called `strTemp`, which hides that it is the original string the stripped result gets compared against. Rename it so the check reads clearly. Behaviour must not change.

The method keeps a copy of the incoming `str` in `strTemp`. It then replaces each entry of `arrReplace` (spaces, punctuation, symbols and newline forms) with an empty string. If the two lengths differ, it returns true, meaning the nickname contained one of those characters. The logic is fine, but "Temp" suggests scratch data. Really it is the original value that `str` drifts away from, so I'm calling it `strOrigin`. The same kind of cleanup is happening alongside, where `goTmp` becomes `goGamePlayer` in csBtBatChoice, so this matches that direction.

The variable is declared once and read once in the length comparison, so both places need the new name. Nothing else in this method should refer to it, though I'll do a quick search to confirm. This is a pure rename, so there is no new edge case. A test only needs to pin down that a nickname containing, say, a space or "@" still returns true, and that a plain alphanumeric one passes through unchanged.